Signing in to Facebook from the settings popup subscribes `GetMissionAvatars` and `SettingsPopup.SetFacebookButtonVisibility` to the session-opened event, and nothing ever unsubscribes them. Every tap on the button adds another copy, so later sign-ins run them again and again. Logging out also leaves stale user data behind. Each sign-in should trigger exactly one refresh.

Right now the Settings case of the Facebook button handler adds `GetMissionAvatars` and `SetFacebookButtonVisibility` to `FacebookManager.sessionOpenedEvent`. Neither handler ever removes itself, so each press stacks another copy and future session openings fire them repeatedly. The social test works around this by detaching both handlers by hand. Separately, `Logout()` calls `FacebookAndroid.logout()` but keeps `currentUser`. The debug-build path also calls `FacebookAndroid.logout()` directly, skipping `Logout()`.

I'll make each handler one-shot: `GetMissionAvatars` unsubscribes itself once `loggedIn` is true, and `SetFacebookButtonVisibility` unsubscribes itself on entry. I'm doing it this way rather than adding a central cleanup because the handlers know when they've done their work. Before subscribing, the Settings case removes one existing copy of each, so a user who taps twice without the session opening still ends up with one subscription. `Logout()` clears `currentUser`, and the debug path goes through it. Once that's in, the test's manual unsubscription can go. A test should pin down that after signing in, the button is hidden and avatars appear, with no leftover handlers needed.